The overclocker charge tutorial page (TUTORIAL_SPEECH_L6_ANIM) allocates more animation frames than it loads, so the animator runs into empty frames. Also, if the player presses OK while the tutorial's temporary charge is still granted, the hired character keeps that charge. The page should animate only real frames, and OK should leave no tutorial charge behind.

Right now the TUTORIAL_SPEECH_L6_ANIM case sizes anim.sprites at 8 but loads only Over_clocker_gets_charged_01 through 03. That leaves five null slots for the animator to step into, and they probably show as blank or broken frames. Sizing the array at 3 makes it match the loads exactly. I prefer that to loading extra art or padding the array.

The charge problem is a timing one. The tutorial cycle grants a charge of 5 and takes it back later, but OK can be clicked inside that window. The cleanup that runs on OK resets talbeniaUiPanel.depth and destroys the pointer and arrow, yet it never touches the charge. So I'll have the OK delegate call Discharge on TalbeniaHandler.talbeniaSlotHired[slotIndex]. That way the charge goes away whenever the player dismisses, not only when the cycle finishes.

A test should check that every sprite is non-null. It should wait until the charge reads 5, click OK, run PassiveUpdate, and then expect 0.